The player preview on this screen does not show what the player actually has equipped. Its costume is looked up from the character ring ID rather than the player's current costume. The preview should match the player's real appearance so the screen does not mislead them.

Right now, when mPlayerFigure is null, the code builds a PlayerFigureV2 from three lookups plus PetGeneralLogic.CurrentPet. The first is a costume MID from PlayerGeneralLogicV2.GetCharacterId(). The second is weapon MIDs from GetLastEquips(). The third is a costume MID from GetCharacterRingId(). That third lookup passes a ring identifier into EquipmentGeneralLogic.GetCostumeMID, which expects a costume. This is probably why the figure does not show the equipped outfit. I switch it to PlayerGeneralLogicV2.GetCostumeUID(), so the lookup gets the costume the player has on.

I also switch the first argument to PlayerGeneralLogicV2.aabn(). Its name is unclear, so before relying on it I need to confirm it returns the identifier GetCostumeMID expects for the base figure. I keep the weapon, pet and SetUI(85f) calls unchanged, and I fix the argument sources rather than change PlayerFigureV2 itself. A test should check that the figure's costume MID matches the one resolved from GetCostumeUID(). It should also cover a player with no costume set, because I still need to check what GetCostumeMID returns for an empty or default UID.